When the robot never sends all the A messages for a pick, or the connection drops in the middle of a pick, PickOrder waits forever. It also keeps holding the lock on the robot settings, so the whole stock-robot service freezes until it is restarted. A pick should give up after the configured time or when the link is lost. A timed-out pick should report a timeout and leave no leftover state, so the next pick of the same document counts its lots from scratch. The log of sent commands should also be shorter, naming each command instead of dumping its serialized content.

Today PickOrder queues the command, raises the pick-start event and then calls `_aDialogResetEvent.WaitOne()` with no argument, all inside the lock on `_robotSettings`. Only NewicoDevicePickOrderEvent releases it, and only once the A messages counted for the document reach the sum of ordered quantities. If one message is lost or the socket drops, nothing ever calls Set. The thread blocks for good, and every other caller that needs `_robotSettings` blocks behind it. There is already a branch that sets `PickOrderResultType.Timeout` and logs "Pick order Timeout", but an unbounded wait can never reach it.

I fix this in two places. First, the wait is bounded with the pick-order timeout from `_robotSettings`, so the existing timeout branch finally runs. Second, the disconnect path calls Set on `_aDialogResetEvent` when it is not null, since no more A messages can arrive on that connection. I considered only bounding the wait. That would still keep the lock for the full timeout after a disconnect is already known, so releasing the wait on disconnect as well is worth doing. A Set on disconnect makes WaitOne return true, though, so the success branch runs with incomplete messages. That path still needs a look to see how it handles a document whose counts never matched.

The timeout branch also has to clean up. Otherwise `_docMessages` and the other per-document collections keep the partial counts, and a retry of the same document would start with stale totals and could be released too early. So on timeout I call PickOrderCollectionsClear(doc). Under a lock on ActiveOrders, I also remove the order number from ActiveOrders and the transaction id from TransactionToActiveOrders. Late A messages for that transaction should probably then find no matching order; that is worth checking in the event handler. The comment there, which says that handler is the only release, needs rewording.

Separately, the send loop logs the full `NewicoSerialization.Serialize` output for every command, which floods the log. I log `command.GetType().Name` instead. Tests should cover three cases. When fewer A messages arrive than ordered, PickOrder should return Timeout after the setting and clear the collections and the active-order maps. A disconnect during a pick should unblock the waiting call. A following pick of the same document should count from zero.